The line-following robot's steering error is computed from the wrong pair of light sensors. It reads port 2 against port 3, but port 3 was never set to reflect mode or calibrated, so the robot cannot steer. The error should compare the two sensors that are actually configured and calibrated.

In the main loop, the error u is the percent reading on port 2 minus the reading on port 3. It then drives motor B at gray − u·k and motor C at gray + u·k. The existing comment already says the problem: port 3 was never put into mode 0 and never calibrated. That makes the subtraction meaningless, and the motor correction turns into noise. The sensors that are set to mode 0 and calibrated are on ports 2 and 1, so I point the second read at port 1 and rewrite the comment to match.

I keep the sign convention, port 2 minus the other sensor, so the existing motor formulas still slow B and speed C when u is positive. Changing the port is simpler than also setting up and calibrating port 3. Before I rely on this, I still need to check the setup code above the loop to confirm it is ports 1 and 2 that get configured.

A test should check two things. When both sensors read the same, u should be zero and B and C should both run at gray. When the two readings differ, the motor correction should have the right sign.